The shop-pay service's startup setup needs two fixes. Reading systemConfig.json should not depend on whether the configured directory ends with a path separator; without one, the service looks for the wrong file. The three scheduled jobs also need to register under the client types the scheduler now dispatches on: shopAuth as an HTTP-driven job, and PushShopPay and PushShopLog as plain job clients. Otherwise they probably won't run as intended.

Right now the system config is loaded with sDir + "systemConfig.json". That only works if sDir already ends in a separator. When it doesn't, the directory name and the file name run together into a path that doesn't exist, and CyreraOption never gets its values. Path.Combine fixes this because it inserts a separator only when one is needed. It also still works if sDir is empty, in which case the result is a relative file name. I'd rather fix the load site than require every configuration to end sDir with a slash, because that rule is easy to break without noticing. While I'm here I'll check any other places in this startup code that build paths by concatenating onto sDir.

The job registrations still use CyreraClientType.Local for shopAuth and CyreraClientType.Remote for the two push jobs. The client type vocabulary is moving to Http and Job, so shopAuth becomes Http and PushShopPay and PushShopLog become Job. Their cron strings, job codes and indexes stay as they are. A test should confirm that the config loads both with and without a trailing separator on sDir, and that each registered job carries the expected ClientType.